The block-decoding helper that Inflater uses has meaningless method names (grp, grq, grr, grs, grt). They make the inflate state machine hard to read and review, since nothing tells you that one call resets the blocks state and returns a checksum while another frees it. The helper's operations should have descriptive names that say what they do. Behaviour must stay exactly the same.

Inflater drives the blocks object through five opaque calls. grp is called when the stream is reset, and again after the blocks finish, where its return value becomes expectedChecksum, so it resets the state and hands back the running check value. grq takes the current result code and returns the next one, with -3 moving the mode to BAD, so it processes input. grr runs in the teardown path before blocks is nulled, so it frees. grs receives the dictionary, index and length before the mode switches to BLOCKS. grt backs SyncPoint. Every call site needs the reader to work out meaning from context, and that is the whole problem.

I'll rename them Reset, Process, Free, SetDictionary and SyncPoint after their roles, and leave the signatures and return values alone. Adding wrappers while keeping the old names would only add noise. The definitions live in the blocks class, which still needs editing, and I should search for any other callers of the old names. Existing inflate tests that cover raw and wrapped streams, dictionaries and sync points should pass unchanged. That also shows the CHECK1 trailer comparison against Reset's return value still works.